In the sonar's zoom view, fish icons land in the wrong vertical place. A fish halfway through the zoom window is drawn at the bottom edge, or past it, instead of mid-screen. Fish should sit in proportion to their depth within the zoomed range.

When zoom view is on, the fish drawing code takes `f.Depth - _offsetZoom`, divides it by `_rangeZoom/2` and scales the result by `Height`. Halving the range doubles every offset. A fish exactly in the middle of the window therefore maps to `Height` rather than `Height/2`, and anything in the lower half falls off the control. The divisor should be the full `_rangeZoom`, so that the top of the zoom window maps to 0 and the bottom maps to `Height`. I am not changing clipping or out-of-range handling, only the proportion. The type of `dep` and how the `int` cast rounds are left as they are.

The test goes into the existing sonar fish test after the normal-view checks. It switches `IsZoomView` on and sets `OffsetZoom` to 300 and `RangeZoom` to 400, so the window covers 300 to 700. It then feeds a fish that should fall mid-range. It should check that the whole icon, 22 × 14 pixels, lies inside the 200 × 100 picture. It should also check that an icon pixel sits at the expected column near vertical centre, at y 43. With the old divisor the icon would be pushed to the bottom and cut off.